The report code still reads variable labels through the data set's old `Entries` collection. The data set now exposes its variables as `df`, so these lookups need to follow it. Reports, including the Cox regression ones, must keep showing the same labels for each model variable.

This block fills the header row with a fixed string and then picks a footer label for the current model column. It looks up the variable through `_model.XDNum(_columnIndex)` in `_analysis.DataSet.Entries`. If the label is at most 10 characters long, it uses the label itself. Otherwise it uses a fixed string followed by the variable number. The variable collection on the data set is being accessed as `df` across the reporting code, with the same indexing and the same `.Label` and `.Term` members. So I only swap the accessor and leave the length check, the cutoff and the fallback text alone. I change nothing else, because the goal is the same output through the new member.

Every other report builder that reads `DataSet.Entries` has to switch in the same pass. That covers the row labels, the equation titles and the term filtering. Any call site left on `Entries` would probably fail to compile, or read stale data, if `Entries` no longer exists. A search for remaining `Entries` uses is still needed. A test should check that a label of exactly 10 characters is printed as is and that an 11-character label turns into the fixed string plus the variable number.